The layer-handling class CLayer has no automated tests. It adds feature and raster layers to the map, displays basins, stream networks, shorelines and grids with particular renderers, deletes layers by name, path or prefix, finds layers inside nested groups, lists layer names by type and geometry, and controls selectability and selected features. All of this runs against a faked ArcMap document, and a regression would only show up in front of users. I want tests in the existing LayerGraphicsTests suite that cover these behaviours on realistic shapefile and grid data, so refactoring can be done with confidence.

The test class already covers the graphics helpers, such as toggling graphics visibility, deleting elements and building RGB colours, together with their error logging. CLayer has no coverage at all. Its methods work through IApplication, IMxDocument and the focus map, and much of that runs in nested group layers. That makes it easy to break something quietly, for example matching names case-sensitively or missing a layer two groups deep.

I need real data. I plan a helper that builds a temporary folder holding three shapefiles and one grid. The basins are three polygons with GRIDCODE values 1, 2 and 1, so a unique-value renderer should yield exactly two classes. The streams are two crossing lines, the wells are a single point, and the grid is a 2x2 ASCII DEM in its own subfolder. I open the shapefiles through CGDB.OpenFClassFromShapefile and the grid through CRaster.OpenRasterDataset. That way the tests go through the same open paths as the project, instead of building classes by hand. This needs the Geodatabase import. I also add small helpers: Names walks the focus map recursively so groups come before their children, Named finds one layer, and NewGroup and NewFeatureLayer build the layer tree.

Several behaviours are worth pinning down precisely. AddFeatureLayer called twice with the same class should leave a single top layer named after the class. It should also remove the differently-cased "BASINS" inside a group, which shows that replacement is case-insensitive and reaches into groups. AddRasterLayer should name the grid and keep its file path. The contents-update count and the view refresh calls should be checked against what the fake MxDocument and Map record. For the display methods I want to assert the exact symbology: the GRIDCODE unique-value renderer with "Muted Pastels" and distinct colours, the magenta-ish FIT fill with an outline width of 1, the red selected reaches, and the backward-diagonal yellow fill that the FITRiv variant gives. I also check black shorelines of width 2, a 0,0,205 stream network, and stretched grids with the "Elevation #1" ramp at 50 transparency versus "Cyan-Light to Blue-Dark" with no transparency. Repeated calls must not duplicate layers. The expected name order is "Net", "Shore", "streams", "streams", "FIT", "Basins". That order shows that DisplaySelectedFLayer names the layer after the class rather than the given name, so I lock that in.

Deletion has edge cases. DeleteLayer must disconnect a layer that sits inside a group. A path match must be case-insensitive, since "\DEM" should remove the "dem" grid. DeleteLayerByWildCard with the prefix "flood" and length 5 should remove "FloodPlain" and "FLOOD_2" while keeping "Flo", because that name is shorter than the prefix. DeleteLayerByPath might loop forever if removal upsets its enumeration, so I run it in a task and require it to finish within 20 seconds.

For finding layers, FindLayerByName should reach a layer two groups deep but return nothing for the group itself. I also cover FindLayerInGroup, FindLayerByPath, and SelectionLayerByName, including its opened flag, which should be true for a raster and false for a layer inside a group. LayerNames and GroupLayerNames need to filter by layer type and geometry, and the order they return must be checked.

Finally, SetSelectableFeatureLayer should leave only the named layer selectable. Selecting by shape should then give a one-feature cursor from SelectedFCursor, and a null cursor with a count of 0 for a layer with no selection. After MakeAllSelectable, an additive selection should reach streams and basins. SelectedFeaturesCount is expected to return 6.0 for basins. That figure probably reflects how the fake accumulates selections, and it should be confirmed against CLayer's counting logic before it is relied on.